The code editor dialog test builds its `CodeEditorForm` directly with `new`, so it never checks the dialog the text editor service actually hands out. Callers get the dialog from that service. The test should cover that path, so a service that returns the wrong form or a badly wired one gets caught.

Right now `FormsCodeEditorInsertsSnippetsAtTheCaretUnlessReadOnly` builds the form with `new CodeEditorForm()`. It then casts it to `ICodeEditorForm` and asserts that `dialog.Editor` is a `CodeEditor`. That proves the class works on its own. It says nothing about whether `ServiceManager.TextEditors.CreateCodeEditorForm()` returns that class, or one whose editor is wired the same way. Real callers go through the service, so that is the path worth pinning.

I'll get the form from `ServiceManager.TextEditors.CreateCodeEditorForm()` inside the existing `EditorHost.Start()` scope, so the service is probably registered by then. I'll wrap the call in `Assert.IsType<CodeEditorForm>`. That makes the test fail clearly if the service returns some other `ICodeEditorForm`, and it keeps the typed variable for the `using` block. The snippet and read-only checks stay as they are. I'll also update the class summary to say the dialog under test is the one the service hands out.